The card minigame code won't compile. When the minigame starts and ends, it toggles the 3D hand's shaking with a named argument that no longer matches the parameter name of PlayerHand3D.SetHandShaking. The calls need fixing so the shake still turns off during the minigame and back on afterwards.

CardMinigameBehaviour casts the PlayerHand singleton to PlayerHand3D and calls SetHandShaking(showHandShaking: ...) twice. It passes false when the minigame starts and true when it ends. The parameter is named shaking, so the named argument fails to resolve. This is one of several call sites that drifted from their callees. Others use SetCardsInteractionEnabled with enabled or active where the parameter is interactionEnabled, or SwitchToView with instant where the signature is immediate and lockAfter. Those need the same repair in their own files.

The smallest fix is to rename the argument to shaking. I keep it named rather than positional so the boolean stays readable at the call site. The true/false values, the view switches and the InspectingLocked toggling keep their current behaviour. The cast to PlayerHand3D is unchecked and assumes the hand is 3D. I leave that alone. The real test is that the file compiles, with a quick check that the hand stops shaking in the minigame view and shakes again after returning to the default view.